The Options window in the menu scene control is hard to follow because its local variables have meaningless names: num, num2, num4 and num6 for the current difficulty, shadow quality, tree and shader selections, and array for the shared Low/Normal label list. The numbering even skips values, which suggests missing variables that do not exist. Anyone editing a graphics or difficulty option has to trace each one back to its field. I want descriptive local names that fit the project's existing Finnish naming, with the options menu behaving exactly as it does now.

The Options method reads four settings from this.yleis into locals: difficulty, shadowQuality, tree and shader. It builds one three-entry string array starting with "Low" and "Normal" and shares it across four GUI.SelectionGrid calls, each inside its own group: rectDiff, rectGraph, rectShader and rectTree. Each grid returns the chosen index. When that index differs from the stored field, the code calls Klick, writes the field, stores it with PlayerPrefs.SetInt under the matching key and calls PlayerPrefs.Save. The shader branch also instantiates asetaMateriaalit, and the tree branch sets this.selected to 5.

The problem is purely readability. The locals are named num, num2, num4 and num6, and the label list is called array. Why the numbering skips values is unclear, and it makes a reader look for a num3 or num5 that does not exist. Matching num4 to trees and num6 to shaders means checking the initialisation every time. Nothing about runtime behaviour is wrong.

I'll rename each local after what it holds, using Finnish to match the surrounding identifiers such as yleis, Klick and asetaMateriaalit. That gives vaikeus for difficulty, varjoLaatu for shadow quality, puut for trees, varjostin for the shader and valinnat for the shared option labels. I considered dropping the locals and passing the fields straight into SelectionGrid. The change check needs the old value and the new one at the same moment, so a temporary is needed anyway. Keeping the locals, just well named, is the smallest change that fixes readability and leaves the control flow alone. English names would also work, but they would stand out against the Finnish ones next to them.

The rename must not reorder anything. In the shadow block the field is assigned before Klick is called, while the other three blocks call Klick first. I keep that order as it is, and I keep the shader's material re-instantiation and the tree block's this.selected = 5. The grid rectangles, the fontSize offset that keeps each group title visible, the one-column layout and the PlayerPrefs keys "difficulty", "shadowQuality", "shader" and "tree" all stay the same. Part of the shadow block between its Save call and the end of its group is not touched. I still need to check that nothing in there, or anywhere else in the method, refers to num2 or any other old name. A leftover reference would either fail to compile or quietly bind to something else.

Nothing outside this method should need changing, since these are method locals. The new names just must not clash with fields or other locals already in menuSceneControl.

Because behaviour should not change, a test should fix the observable effects. Picking a different entry in each of the four grids should update the matching yleis field and write the same index to PlayerPrefs under the right key. Picking the entry already selected should do nothing: no Klick, no PlayerPrefs write. Choosing a new shader should still instantiate asetaMateriaalit, and choosing a new tree setting should still leave selected at 5. If that passes before and after the rename, the rename is confirmed harmless.